The EVActivities list screen carries a long constructor call full of placeholder nulls and repeated resource ids, which makes its real configuration hard to see. When the "datasource" setting is 1, the data fields passed to the child should come from the CMS list that actually backs the screen, not from the activity itself.

Today the EVActivities constructor passes the title and subtitle selectors to the base, followed by explicit nulls for expression, GroupByExpression, filter, OrderByExpression and OrderDescendingByExpression. It then passes the listview, cell layout, layout_container, layout_empty_list and lv_cms_no_data resources positionally. I want to keep only what is specific to this screen: rootId as Resource.Id.listview and cellLayout as the calendar-text layout. I'll use named arguments and let the base defaults cover the rest. I still need to check that those defaults really match the container, empty-list and no-data resources I'm dropping. The FilterExpression assignment after the base call stays as it is.

In the child setup, the "datasource" == 1 branch casts this.DataObject to CMSList. I'll read DataObject from bjl instead, since that is probably the object that holds the CMS list. The name bjl is unclear, so I need to confirm what it refers to. The cast needs CMSList, which probably lives in Pelvedor.DataModel, so I'll add that using directive. Elsewhere, the datasource null check is loosened and SeparatedListAdapter gets its Container set. A test should confirm that rows without a date still get filtered out, that the empty-list view still appears, and that the child receives the CMS list's DataFields.